Loading an organization's date format and time zone fails with an exception when its configuration rows share a date format or have a null date format. It should not crash. It should just take the first configuration row, and still give an empty pair when no rows exist.

Right now the query on the organization's configuration projects each row to DateFormat and TimezoneName. It then builds a dictionary keyed on DateFormat and takes the first entry. The dictionary does nothing useful, since only one pair is ever used. It also makes ToDictionary throw when two rows share a date format or a date format is null. The comment above it even admits this. I'll skip the dictionary and project each row straight to a KeyValuePair<string, string>, then take FirstOrDefault. With no rows that still yields the default pair with both parts null, so the existing contract holds.

I'll call AsEnumerable before the projection so the KeyValuePair gets built in memory instead of being handed to the query provider, which probably can't translate it. I'll also rewrite the comment. Tests should cover duplicate date formats, a null date format, and zero rows. The first two should not throw and should return the first row's values. The last should return a pair of nulls.